Several test classes each repeat the same steps to get at the navigator: call CreateNavigatorControl, turn the handle back into a Control, take its first child as a TreeView, then read Nodes[0] and its Tag. Some copies guard against an empty tree and some do not. Some copies run on the UI thread and some are meant to be called from it. I want one shared way for tests to reach the navigator control, its root configuration node and the document. Then the lookup logic lives in a single place and stays consistent.

Today the test host already exposes Document. It does its own handle-to-TreeView dance inside Ui.Run and returns null for an empty tree. This test class has a private Root() helper that repeats the same steps without the empty-tree guard. Its Document() wraps Root().Tag in OnUi, and CanHardware and two tests use Root() directly. Other test classes have their own inline copies. One only wants the control's Enabled flag, and another fills a property with the first node. Each copy can drift from the others.

I'll add two UI-thread properties to the host. Navigator returns the control from the handle. Root returns the first tree node, or null when the tree is empty. Document then becomes a thin Ui.Run around Root, casting the Tag when a node is present. I keep the thread switch out of Navigator and Root on purpose. Callers like CanHardware already run inside OnUi or Ui.Run, so wrapping again would just nest marshalling, and a plain property composes more easily. In this class, Root() becomes m_Host.Root and Document() just returns m_Host.Document. That works because BusConfiguration is probably an IBusConfigurationInternal, as the existing cast suggests. It also means Document() can now return null on an empty tree instead of throwing, which tests here don't depend on.

The other classes switch over in the same pass: the setup that grabs m_Doc, the root-node property, and the Enabled check after ReplaceBusConfiguration. This is a test-only refactor, so the existing tests are the check. The layout-name, message and configuration-replacement tests should pass unchanged, with a null root still reported where the tree is empty.